The content search helper still classifies pages and elements with old, scattered type values. Map markers built from point-of-interest children and followed links come out with types that the rest of the app no longer recognises. Searches, map pins and link-following should agree with the shared element types.

Today the helper resets the depth for each new page and then tests `page.Type` against `PageType.Slider` to decide on the news-only search path. For children with coordinates, it builds a `DataContentPageElement` typed `ElementType.AR_PoiContent` with subtype `ElementCommonType.Common`. For children typed `AR_PoiContent` with a non-zero `LinkedPageId`, it follows the link into the global current content. The other code is moving to `ElementType`/`ElementSubType` values such as `InternalLink`, `MapMarker`, `List`, `Favorite` and `None`. So these checks probably no longer match what the data or the consumers use. I test the page against `PageType.News`, emit the marker as `MapMarker`/`ElementSubType.None`, and follow children typed `InternalLink`.

I keep the existing structure and only realign the values rather than restructuring the search. The nearby comments still speak of sliders and AR POIs, so they need a look. Tests should cover several cases. A News page should take the news-only path. A child with coordinates should yield a `MapMarker`/`None` element that keeps its id, title and coordinates. An `InternalLink` child with a non-zero `LinkedPageId` should be followed, and one with `LinkedPageId` 0 should not.